The vendor-part business object does not compile against the current security and change-tracking definitions. Its permission checks use the old VendorPartView/VendorPartDelete names, and its duplicate check compares against ChangeState.No. It should build again and keep the same authorization and duplicate-check behavior.

Right now CanGetObject and CanDeleteObject in this vendor-part class call PartPermission.Check with PartPerm.VendorPartView and PartPerm.VendorPartDelete. The duplicate-key check builds two ChangeState values with Function.GetChangeState: one over vendor ID and vendor part number, one over part ID. It returns early when both equal ChangeState.No. Across the code base, the places that compare against the "nothing changed" state each use a different member name: NotModified, IsNotChange, none, NoRequired, AllFieldEqual. The PartPerm names are also inconsistent. Both are being settled on one naming. For this class that means PartPerm.PartVendorPartView, PartPerm.PartVendorPartDelete and ChangeState.NoChange.

I only rename members and keep the logic. Only when both states equal NoChange does the method return before CheckInsert. CanEditObject probably needs a look too, to see whether it uses a renamed PartPerm member. A test should confirm that an unchanged vendor part skips the duplicate check. It should also confirm that changing only the part ID, or only the vendor or vendor part number, still triggers CheckInsert.